When the pool lights are set to follow dawn and dusk, saving the configuration writes the pool lights' offsets into the single shared dawn/dusk offset register and skips the dawn/dusk page's own offsets. This happens even on templates that show the dawn/dusk page, so the values a user sets on that visible page are silently lost. The dawn/dusk page's offsets should win whenever the template shows that page. The pool lights' offsets should be used only when the page is absent and the lights follow dawn and dusk.

There is only one "offset_albatramonto" register, and two places in the save path write it. The pool block writes numericUpDownOffsetLuciOff and numericUpDownOffsetLuciOn whenever luciAlba is true. The dawn/dusk block writes numericUpDownAlbaOffset and numericUpDownTramontoOffset only when `!piscina || !luciAlba`. So with pool active and lights on dawn/dusk, the pool values always win. That ignores whether the template exposes the dawn/dusk page, which is what the user actually sees and edits. A template can carry pool lights that are set to follow dawn and dusk and still show the dawn/dusk page, and there the user's visible offsets are dropped.

The rule should follow the template. I'll treat bit 4 (value 16) of _selectedTemplate.Flags as "shows the dawn/dusk page". I'll gate the pool write on `luciAlba && (Flags & 16) == 0`. I'll also drop the `!piscina || !luciAlba` guard on the dawn/dusk write, so that block always writes the register when it runs. I prefer this to juggling piscina and luciAlba in both places. The decision then sits in one condition, and the dawn/dusk write stays plain. The dawn/dusk write comes after the pool write, so I still need to confirm that this block only runs for templates with that bit set. Otherwise it would overwrite the pool offsets on templates without the page. The comment by the pool write needs updating to describe the new precedence.

The round-trip test should pin this down. It sets the pool lights to follow dawn and dusk with offsets 11 and 12, and sets different dawn/dusk page offsets. On a template that shows the page, the reloaded numericUpDownAlbaOffset and numericUpDownTramontoOffset should come back as 21 and 22, not the pool values. The test comment should say the dawn/dusk page's offsets are the ones written.